The LevelHandler's night-mode toggle keeps its state in a field with the generic name `Counter`. That name does not say what is counted and could be mistaken for some other tally. The field should have a name that plainly ties it to the day/night toggle, so the code is easier to read and maintain.

`Counter` is a private int documented as the night toggle state. It becomes 1 after an odd click and goes back to 0 on the even click. The night handler increments it. At 1 it saves the current skybox into `DaySkybox` and switches to `NightSkybox`. At 2 it resets to 0, restores `DaySkybox` and sets `RenderSettings.ambientIntensity` back to 1. None of that is wrong. The trouble is only the name: in a class this size, a bare `Counter` tells a reader nothing about what it counts.

I'll rename it to `NightCounter` and keep the logic exactly as it is. Replacing it with a bool would be tidier, but that changes behaviour and is a separate decision. Because the field is private, every reference is inside this class. I still need to grep the class so no `Counter` use is missed. If anything serializes it by name, that should get a quick check. A test should confirm that the first toggle switches to the night skybox and the second restores the day one.